The SMTP client's logic for splitting an address like "Alias <user@host>" into its alias and email parts is tied to the client class. The new SMTP server component needs the same parsing, and client and server should read addresses identically rather than drift apart.

Right now the client's MAIL FROM step calls GetEmailAddressParts unqualified on mailFrom, filling aliasName and email by ref. It sends only the email inside "MAIL FROM: <{0}>" and expects a 250. The recipient loop does the same for each line and sends "RCPT TO: <{0}>". Because the call resolves inside the client, the parser is only reachable from there. The server I'm adding also has to handle addresses in MAIL FROM and RCPT TO, so it needs that parser too.

I could copy the helper into the server, but two copies would soon treat edge cases differently: bare addresses with no angle brackets, an alias with no address, stray whitespace. Address parsing belongs with the mail data, so I'm making it a static on MailMessage and calling it from both sides. I still need to check whether anything else uses the old helper before I remove it. A test should confirm the client sends the same bare email as before, for both "Alias <a@b>" and plain "a@b" forms, for the sender and for every recipient line.